The kanji-numeral conversion for amounts fails on input it claims to accept. Full-width digits such as "１２３４５" pass the digit check but then break the conversion instead of giving 壱万弐千参百四十五, and amounts longer than eight digits go past the place characters. Both should be handled cleanly. Full-width digits should convert like half-width ones. Inputs over eight digits should return "" so callers print the raw text.

Today kansuuji rejects empty input and any character for which Char.IsDigit is false. It then walks the digits from the ones place and reads each one with int.Parse on a one-character substring. Char.IsDigit is true for any Unicode decimal digit, including full-width ones, but int.Parse does not accept full-width digits, so "１２３４５" passes the check and then probably throws. I could narrow the check to ASCII '0'–'9' instead. That would push full-width amounts to the raw-text fallback, though, and the docs should promise conversion of both widths. Reading each digit with Char.GetNumericValue fits the existing IsDigit check, because it gives the value of any character that check admits.

The length has no upper bound. tistr holds the place characters for positions 2 to 8, so a ninth digit probably indexes past the table and either throws or produces nonsense. I will return "" when the length exceeds tistr.Length + 1. That ties the limit to the table instead of to a literal 8, and it matches the existing contract that callers print the raw text when the result is "". The doc comment needs updating to name both widths and the eight-digit limit. Tests should cover "１２３４５" giving 壱万弐千参百四十五 and "123456789" giving "", and the existing cases such as "12a" giving "" should keep passing.